The random-idle state behaviour's OnStateEnter uses opaque local names (num, num2), so it is hard to see what is being picked. Rename things so the selection of the idle state index reads clearly, and keep the behaviour exactly as it is today.

OnStateEnter starts from index 0. Only when lastState is 0 does it draw a float in [0, 1]. If that draw is below chance, it picks an integer from 1 to maxIndex; the exclusive upper bound is why the call passes maxIndex + 1. It then stores the result in lastState and writes it to the animator under indexName. So a non-zero pick forces 0 on the next entry. The logic is fine. The problem is the names: num is really the chosen state index, and num2 exists only to be compared once.

I'm renaming num to stateIndex and inlining the comparison into the if. That keeps the Random call order and count the same, so the RNG sequence is unchanged. I'm not restructuring the branch, because the existing comments already explain the no-back-to-back rule. A test should pin down three things: with chance 0 the index stays 0; after any non-zero pick the next entry yields 0; and picks stay within 1 to maxIndex.